The form that matches customs declaration lines against invoices refers to its two DataTables by meaningless field names. That makes the join helpers and handlers hard to read and review. The tables should carry names that say what they hold, and matching behaviour should stay exactly as it is.

The two join helpers in this file enumerate rows against fields named JfRT0gJn5u and oHMTrOayk9. One joins on item_code plus a trimmed, zero-padded ser_cattle, so it reads from the declaration-detail table. The other joins tree_node to cqcod_no plus the raw ser_sheep, so it reads from the invoice table. I'm renaming these fields to dtBgdDetail and dtInvoice. This is a pure rename on the field declaration, with no local aliases and no wrapper properties, so nothing changes at runtime. I'll keep the join predicates, including the padding and no-trim asymmetry, exactly as they are.

The field is shared by the partial class, so every reference has to change together. That covers the open-row filters, the delete loops, SetRowFilter and SetSort calls, AcceptTableChanges, and the button handlers. A related cleanup also touches the predicate, the filter class, and businessTypeCodes. The build has to succeed after the rename. A characterization test should pin one cattle match, such as "A12" with "7" matching "A12007", and one exact sheep concatenation.